The startup path that runs the compiled main code looks up the "MainCodeClass" type in the assembly's type array twice: once to get its methods and once to create the instance. This is a tidy-up, not a behaviour change. The lookup should happen once so both uses share a single result and the code is easier to read.

Right now the code calls Array.Find over TA with the name predicate "MainCodeClass" two times. The first result gives MI through GetMethods with the DeclaredOnly, Instance, Static, Public and NonPublic flags. The second result goes to Activator.CreateInstance. The two searches should return the same type, so the second one is wasted work and hides the fact that both uses depend on one type. I will hold the found type in a local, MainCode, and use it in both places. Calling GetMethods with MyFlags, creating the instance, and invoking MI[0] with V, Tool, Controller and Log all stay as they are.

Edge cases: if the type is not found, the first use still throws a null reference, as it does today, so I am not adding a new guard. MI[0] still relies on the order of the declared methods, which I leave alone. The test helper changes elsewhere are cleanup only. The existing tests that run variable code, such as the button code and the 3D frame counter, should keep passing, which confirms behaviour is unchanged.